After an export, the program asks whether the exported rows should be deleted from the table. Answering "Yes" does not work. The delete code reads `gv10` as if it could be indexed directly, so the rows are never removed and the step fails. The export data sits in a `DataTable`-like object. Exported orders then stay in Bank or Bank_erledigt, and users have to clean them up by hand or risk exporting them twice. Confirming the prompt should delete every exported row by its id from the table that belongs to the exported view.

When `gespeichert` is True and the user confirms the MsgBox, the handler reads `gv10(0)(1)` through `gv10(0)(8)` into `sql`. It then loops from 0 to `gv10.Rows.Count - 1`. For each row it calls `ACCESSAusführen` with a positional "?" parameter taken from `gv10(i)(0)`. The view decides the target table: "über", "abbu" and "sepa" delete from Bank, and "über_f" and "abbu_f" delete from Bank_erledigt. The loop bound uses `gv10.Rows`, so `gv10` is probably a `DataTable`. A `DataTable` has no default indexer, so `gv10(i)` cannot resolve to a row. Depending on how the file compiles, it either fails to build or fails late-bound at runtime. Either way, no delete reaches the database.

The fix is to index through the collection the loop already counts: `gv10.Rows(i)(0)` for the id and `gv10.Rows(0)(n)` for the reads before the loop. That matches the bound, and the `DataRow` default indexer gives the column value directly. I don't want to restructure the handler or rewrite the SQL. The statements and the "?" placeholder binding are already correct for OleDb. Only the row access is wrong, so the fix is the same small edit at every access point. The repeated `sql` assignments overwrite each other, and I leave their logic alone apart from the indexing. The `Select Case` expression and which tables map to which view stay exactly as they are.

The reads before the loop assume row 0 exists and has at least nine columns. After the fix they execute before the loop. An empty export would still fail there, and that behaviour needs a separate look. I should also search the rest of the form for other `gv10(...)` uses that may have the same problem.

A test should build a database with a few Bank rows, export them as "über", and answer the Yes/No prompt with Yes. The test helper probably answers modal messages through `Antwort`, so it may need to be set to Yes. The test should then assert that exactly those ids are gone from Bank and that other rows remain. A second case should use "über_f" and check that the rows are deleted from Bank_erledigt and that Bank is untouched.